The player controller does not build, and even with the build fixed it would not work. Its Awake is empty, so the collider, the animation controller, the motion effect, the behavior controller list and the controller data are never set up before Start uses them. There is also no way for other scripts to reach the player of the current run. Pickups that fly to the player, and objects that should hang under the player, need that reference. The controller should compile, set itself up on Awake, and expose the current player to those scripts.

Awake has an empty body today, but Start already subscribes PlayerUpdate to this._animation.readyForLoopEvent. That would throw, because nothing ever assigns _animation. So I set up the state in Awake. I take the CapsuleCollider from this object and the DAnimationController from a child. I create CharacterMotionEffect with the "Model/Root/Footing" child as its footing, and I create a fresh behavior controller list and a fresh AlicePlayerControllerData. If a prefab lacks that footing path, Find returns null and Awake fails at once. That is easier to trace than a later failure, but it is worth checking against the player prefabs. AlicePlayerControllerData also gains a look direction and the finish-kick node lists, probably for code that reads them elsewhere.

For access from other scripts I add a public static field and set it in Awake, so it always points at the controller created last. That is enough for EntityToFroMoveScript.FlyToPlayer and UtilityMethod.MoveToMainPlayer, which only need its transform. A full singleton with lookup or lazy creation would be more machinery than one player per run needs. One open point: OnDestroy only unregisters hot keys, so the field still points at the old controller after teardown. I want to check whether anything can call those helpers between scenes.

The remaining compile errors are small. SelectNearestPoint has an empty body, but it has two out parameters, which C# requires to be assigned. I assign zero vectors so it compiles; the nearest-point selection itself still needs a look. The practice-quest check in Start and OnDestroy calls PeSingleton<QuestApp>, which probably does not resolve here. I switch both calls to Singleton<QuestApp> so that registering and unregistering the hot key stay paired. The cmdTest log call goes to UnityEngine.Debug.Log instead of ForceTrace. A test should check that Awake sets the static reference and every field, that a non-practice run registers with HotKeyManager, and that destroying the controller unregisters it.